Inside the Utils partial class, several shared helpers reach the active document through a self-qualified Utils.MYactiveDoc.doc, while elsewhere in the same class it is used unqualified. Other parts of the project are moving callers from ZentaDex to Utils, and leftover qualified references make the code noisy and tie it to the class name. Make these helpers refer to the active document consistently, without the redundant class prefix, so that the class reads uniformly. Behaviour must stay exactly the same: the same default document, the same results.

Today findAllFamilyInstances, findAllFamilyInstancesA and getAllAppearanceAssetsInDocument fall back to Utils.MYactiveDoc.doc when no document is passed. getAllAnnotationCats checks Utils.MYactiveDoc.doc for Nothing and reads its Settings. Yet the same function then uses MYactiveUIDoc.uidoc without any prefix. Because this code sits inside Partial Public Class Utils, the prefix resolves to the same member the bare name reaches. The inconsistency comes from style, not from a bug, and it stands out now that callers in other files are being moved from ZentaDex to Utils.

I only drop the prefix and leave the member where it is. Moving MYactiveDoc or passing the document in explicitly would change signatures and touch callers. The point here is consistency. The one risk is name resolution. If a local, parameter or member named MYactiveDoc existed in a nearer scope, the bare name could bind to it instead. None of these functions declares one; their parameters are famName, typeName, document, doc and ListSubCats. So the bare name still means the shared member.

The Nothing-document defaults stay as they are. So does the early Return Nothing in getAllAnnotationCats when there is no active document. Elsewhere in the project, any remaining Utils.MYactiveDoc uses inside Utils probably deserve the same treatment, and that still needs a look. For tests, this is a no-behaviour change. Calling each helper that takes a document, with and without an explicit document, should give the same elements as before. getAllAnnotationCats should still return Nothing when no active document is set.